When a scenario's calibration ends, nothing returns the run to the experiment. Only EvaluationReady is observed and sends the run to the evaluation scene. A finished scenario calibration should bring back the experiment that was paused underneath it, so the run continues where it left off.

Right now initObservableViewStatus subscribes to ViewStatusStore.status and reacts only to EvaluationReady, which loads the evaluation scene from wherever the app is. A scenario's calibration now opens as its own scene beside the paused experiment. When it reports CalibrationFinished, nothing reacts, so the calibration scene stays on screen. I am adding a second subscription with the same shape: filter on CalibrationFinished, observe on the main thread, call SceneStore.LoadScene(ExperimentScene), and tie it to this gameObject. I keep it here, next to the evaluation handler, so the independent-of-buttons scene routing stays in one place rather than scattered across view models.

This relies on SceneStore.LoadScene taking the experiment-is-already-loaded path. On that path it should only unload the calibration scene and keep the experiment and researcher scenes, not restart the experiment. A test should pin down two things. First, CalibrationFinished after a scenario calibration leaves the experiment scene loaded with its state intact. Second, EvaluationReady still routes to evaluation. I should also check how the admin-button calibration finishes, so it doesn't get sent down this path by mistake.